In the restaurant form, saving a receipt (the fee/commission receipt) can put the same receipt object into the document's receipt list twice when it already sits there as the first entry. This probably causes duplicate receipts on save. Each receipt should appear only once.

In both places where the form builds `residKarmozd`, it adds a detail, makes sure `docRef.Resid` is not null, and then always calls `Add` before `Save()`. The existing comment says it plainly: when `residKarmozd` is the existing `Resid[0]`, the same object goes into the list again. The list then holds one reference twice, so saving probably writes or counts that receipt twice. Whatever feeds `residKarmozd` from `Resid[0]` earlier in each method still needs a look, but the fix does not need to change it.

I'll guard each `Add` with `Contains`. This keeps the path that reuses the existing receipt and only skips the redundant insert. `Contains` on a `List<ResidBLL>` uses reference equality unless `ResidBLL` overrides `Equals` or implements `IEquatable<ResidBLL>`. That is worth checking, because an override could wrongly match a different receipt. Both call sites get the same guard, and the first comment is reworded to match. A test should save twice on a document that already has a receipt and assert that `Resid` holds the object once. A fresh document should still get exactly one receipt.